In the Finishlynx2 live-data handling, the local variables that take the parsed event and round numbers carry misleading names. One looks like a typo, and one is named after the heat although it holds the round. Anyone reading the parsing branches can easily mistake which field goes where. The names should state plainly what each value is, with no change in behaviour.

There are two branches that split an incoming record into ecp: one guarded by ecp.Length >= 3, and one guarded by ecp.Length >= 5. Both parse ecp[0], ecp[1] and ecp[2] with Int32.TryParse. The results go to HeatResult.Eventnumber, Roundnumber and Heatnumber in that order. The first local is evenNum, which reads like a misspelling of "event". The second is heatNus, but it feeds Roundnumber. Next to heatNum for the real heat number, that makes it look as if two heat values are being parsed. I'm renaming them to eventNum and roundNum in both branches and leaving heatNum alone.

This is purely a rename. Each out var is scoped to its own branch, so the new names don't clash with anything. The parse behaviour stays the same: a failed TryParse still yields 0, and the assignments are unchanged. Nothing outside these blocks uses these locals. The existing tests for these record paths should pass unchanged. If any are missing, a quick test should check that the first three fields land in Eventnumber, Roundnumber and Heatnumber respectively.